Writing a char array to an RcpOutputStream reserves only one byte per char, even though each char takes two bytes. The copy then runs past the reserved space, corrupting memory and producing a malformed payload. The stream should reserve and emit two bytes for every char written.

Right now `write(char[], index, count)` calls `prepareBuffer(count)` and then does `Marshal.Copy(buffer, index, buf_ptr, count)`. Copying from a char array moves `count` chars, which is `2*count` bytes, so half the copy lands past the end of the prepared region. The doc comment even says so. The fix is to ask the native stream for `count * 2` bytes so the reserved length matches what is copied. I'm keeping the copy itself in chars because the wire form should be the raw UTF-16 bytes, little-endian as `Encoding.Unicode` produces them. I don't want a per-char loop or any re-encoding.

The char read overload has the mirror bug. It compares `count` against `available()` in bytes and reads only `count` bytes, so it needs to work in whole chars: take `available() / 2` and read `count * 2`. When there is an odd trailing byte, the read should return only the whole chars and leave that byte for a later byte read. Tests should pin down that writing "xyz" with index 1 and count 2 emits exactly the Unicode bytes for "yz" among the neighbouring fields. A read test should pin down the odd-byte case.